The corbel window (ELST_3_4_MensoloniP) opens but does not react to the user. The background drawing is not loaded at startup. Choosing a stone does not fill in its properties. Leaving an input box, switching seismic zone or angle, and resizing do not refresh the drawing or the check. The compute, close, print and help buttons do nothing, and the verdict label is never coloured. Every control on the form should respond as it does on the other check windows, so the corbel check can actually be run, printed and closed.

Each handler on this form already has the standard sender/EventArgs signature and a clear job. InitializeShelves loads _backgroundBitmap and sets up labels. OnStoneSelected copies catalogue values from _loadCases into the stone boxes. OnComputeClicked runs Check_P. OnCloseClicked closes the form. HighlightStatus colours the verdict. None of them carries a Handles clause, so nothing ever calls them. I should still check the designer partial for AddHandler calls, but the symptoms suggest there are none. The controls are declared WithEvents, for example cboPietra_Mensole, so the events are there and simply go unused.

I could wire everything with AddHandler in the constructor. Since the fields are already WithEvents, though, Handles clauses are the natural choice: each handler states its own triggers next to its body, and there is no chance of a forgotten subscription. If the designer does turn out to subscribe any of these, I must drop one side, or the handler runs twice on each event.

The mapping needs care. InitializeShelves goes on MyBase.Load and OnResizeRedraw on MyBase.ResizeEnd, so the board is redrawn once the resize finishes and not on every pixel. OnSettingChanged takes nAlfa.SelectedIndexChanged and optSismaZ3.CheckedChanged. OnViewToggled takes optSismaZ4.CheckedChanged, although its body tests rb06.Checked; I should confirm those names refer to the intended radio buttons. The Leave events split between two handlers. BoxNumericoG01a and BoxNumericoG02 are inputs 3 and 6 (MBox3 and MBox6), so they go to OnCalculateClicked, which enforces that input 2 is not below input 3 and input 5 not below input 6. All the other geometry, load and stone boxes go to OnInputChanged. OnStoneSelected takes cboPietra_Mensole.SelectedIndexChanged and HighlightStatus takes lblEsito_Sfilamento.TextChanged. The buttons follow: cmdUscita to close, btnCalcolo_Teta to compute, cmdSTAMPA to PrintShelfLabels and btnHelp to HandleOpenClick in the printing file.

Once printing is reachable, one weakness in PrintShelfLabels matters. It calls W.Find("PRN_PICT") and passes the result straight to W.Select. If the template lacks the placeholder, Find returns -1 and the select fails. In that case I fall back to W.TextLength, so the drawing is added at the end and the print does not break.

Edge cases. Load now runs InitializeShelves, which reads the background image and the catalogue through NumberFormatter.PERCORSO_RISORSE, so the form will not open in tests unless directoryPgm points at a folder holding those files. Selecting a stone during initialisation fires OnStoneSelected before the user does anything. That is probably intended, because it fills the σ and τ boxes with defaults, but the handler must tolerate being called that early. HighlightStatus returns early when the text is empty, so clearing the verdict is harmless.

Tests should open the real form and drive it through events, not by calling the private handlers. Right after opening, the granite defaults should already be in BoxNumerico_A and BoxNumerico_B. A full compute through btnCalcolo_Teta.PerformClick should give the expected shear, moment, stresses and pressure, the verdict text with a green background, and cmdSTAMPA enabled. A weak stone with no seismic load should give the failing verdict in red with printing disabled. Leaving an edited input box, raised by invoking OnLeave, should reset the results to zero, which proves the Leave wiring works.